The test helpers for getting from the main menu to the Practice setup screen are duplicated. The setup-screen ability tests and the race tests each have their own way of navigating there and of reading a named text off the current screen, and the two navigations disagree about sign-in. One adds a gamer itself, the other relies on Practice signing one in. Tests should share one reliable way to reach the setup screen once its opening fade has ended, and one way to read a screen text. Cleanup should also leave no gamer signed in, so later tests start from a clean state.

In this file, OnSetupScreen drives its own walk to the setup screen. It calls game.ToMainMenu(), then presses Down and Enter up to twice while the current screen is still gcMenuScreen, since Practice signs a profile in on the first try and the menu starts again. It then waits for gcSetupAvatarScreen with player 0's avatar loaded, runs two more frames, and waits for the fade to end. Its private Text helper looks the name up with Linq's First over game.Texts. The race tests have a separate ToPracticeSetup that adds a SignedInGamer directly and presses Down and Enter once. That is two routes to the same screen with different assumptions about sign-in.

I'm moving the navigation onto the game harness as ToPracticeSetup. I'm keeping this file's version of the loop, because it works whether or not a profile is already signed in, and that makes it the safer one to share. The harness wait checks for gcSetupAvatarScreen and the fade being gone. It does not include the avatar != null condition or the extra two frames. The tests here read GameData.Player[0].avatar right away, so I need to confirm the avatar is always set by the time the fade ends. If it isn't, the condition belongs back in the harness wait. Text also moves to the harness, now using Texts.FindByName. All calls here become game.Text, and the System.Linq import goes.

For cleanup, the old code counted the signed-in gamers beforehand and removed only the ones added during the test. Practice signs a profile in itself, and the other tests no longer add one by hand, so clearing Gamer.SignedInGamers outright is simpler. It also can't leave a stray profile behind for the next test. This assumes no test expects a gamer to survive from an earlier one; the remaining callers probably need a quick check for that. The keyboard's simulated state still gets reset in the finally block.

The existing ability assertions should pass unchanged. Speed starts at 23 with 07 available, Right moves it to 24 and 06, and Left moves it back. That confirms the shared navigation lands on a usable setup screen. The race tests go through the same harness method, and their "SETUP PLAYERS: Practice" status check then covers the path where no gamer was signed in beforehand.